The job-list SQL generator does not line up with the current enumeration types. The access-token visibility clause and the creator-filter check depend on enum types that the rest of the model no longer uses, so the repository fails to build or compares against the wrong type. The generator should use the current access-type and dynamic-resource-filter enums, and job visibility and the Anyone creator filter should behave as before.

The visibility clause restricts ACCESS_TOKEN to the latest process version. It accepts a token whose ACCESS_TYPE equals the everyone value, or the participants value when JOB.TYPE is a case. Both values come from casting AccessLevel members to short. Further down, the direct group-membership path is taken only when the caller is not a worker resource and jobFilter.CreatorFilter equals AssignedResourceFilter.Anyone. The model's access-type enumeration now carries EveryOne and Participants. I will read both values from AccessType and compare CreatorFilter against DynamicResourceFilterType.Anyone. I need to confirm that CreatorFilter is typed as DynamicResourceFilterType. If it is not, the comparison will not compile, or it will compare unrelated enums.

The cast to short makes the SQL depend on numeric values. EveryOne and Participants are appended after Write in that enumeration, so their integer values come from their position. They must equal the numbers actually stored in ACCESS_TOKEN.ACCESS_TYPE, or jobs will silently disappear from results. That needs checking against whatever writes the tokens, and explicit values may be needed. The SQL binder's field values are now converted to strings with the invariant culture. That is a separate fix that travels with this one. A test should pin the generated clause text to the expected numeric constants for both access types. It should also check that a non-worker caller with the Anyone filter still takes the direct-membership branch.